The body of the background thread that sends the SMS sits at the same indentation as the `new System.Threading.Thread(() =>` line that opens it. At a glance the lambda's contents look like they belong to the surrounding method, not the thread, which makes the send routine harder to read and review. The body should be indented one level deeper inside the lambda, matching how nested blocks are laid out elsewhere, with no change at all to what the code does.

The lambda passed to the new thread opens a `MessageConnection` with `Connector.open` on the "sms://" plus number address. If that fails it shows a short alert with localized text 11, a 2000 timeout, and returns. Otherwise it builds a `TextMessage`, sets the address and payload, and sends it. A failure there shows an error alert with texts 12 and 13 and a timeout of -2. All of this runs inside the thread started with `.Start()`. The trouble is only visual. The statements are not indented past the thread constructor, so the opening `new System.Threading.Thread(() =>` line and the closing `}).Start();` are the only clues that they live inside the lambda.

I am just shifting every line of the lambda body one indentation step right. Braces, statements, string literals, localized text indices and timeout values stay exactly as they are. I am not using this moment to restructure anything, such as merging the two try blocks, so the change stays purely about whitespace and easy to check. Mixing in logic edits would hide them inside a reindent.

Nothing else in the project depends on this. Because whitespace has no meaning in C#, no behaviour can change, and an ordinary build is enough to confirm it. A whitespace-insensitive comparison of the method before and after should come out empty, and that is the property worth checking rather than writing a new runtime test.